The FrmPrincipal integration tests set up the form differently from how it runs in production. The setup always takes the RPS series from the company's configuration and hard-codes the lot size at 50. It also skips the certificate validity check the form does on startup. The "period" scenario is supposed to cover the by-date consultation, but it still searches by RPS numbers 201–202, so that path is never tested. The tests should prepare the form the way the application does, and they should run a real "Consultar NFS-e" search by date.

Right now the test setup loads the company data and configuration and then assigns vSERIE directly from dadosConfigurador.SerieRps. It also sets vMAXQtdRPSLote to the literal 50. The form presumably resolves these values at runtime in another way: the series from DadosEntidades (CodEntidade=15, matched on Descreve against the company code) and the lot maximum from ParametrosNFSe. So a company with its own series or lot size is tested under values it never uses in production. The setup also never calls janela.ValidadeCertificado(), which probably initialises certificate state that transmissions rely on. I still need to check that call against the form's load path.

I'll copy the runtime lookups through pesquisa and NZ. The configured SerieRps stays as the fallback when the entity lookup comes back blank, and "50" stays as the default when ParametrosNFSe has no row. I trim and uppercase the series because the stored code may carry padding. I'd rather not expose a helper on the form just for the test. Still, copying the queries means the test can drift from the form, so they need to stay textually identical to whatever the form actually runs.

For the period scenario, the Pesquisar helper only knows by-RPS or by-lot. I'll add an optional porData flag that checks rdbPorData after the RPS/lot radio has been set. It is a radio group, so checking the date option last overrides the earlier choice, and existing callers are unaffected. With porData the note numbers don't matter, so the period call passes 0 and 0. The helper still writes them into txtNotaInicial/txtNotaFinal, and I need to confirm that btnPesquisar ignores those fields in date mode rather than failing validation on 0. The helper's summary gets updated to mention searching by today's date.

The test should pin down three things. The period grid comes from a date-based consultation of today's transmissions. The setup values match what the form itself would compute for the company, including the fallbacks. And the certificate check runs before any transmission.